The launcher always puts its primary runtime cache in a fixed machine-wide folder, D:\Silver. On machines where that drive does not exist, or where another user already made or changed that folder, startup can fail or run files from a place this user does not own. The primary cache should live under the current user's own profile. The startup error messages should name the cache location that was actually tried, not a hard-coded path.

Right now DefaultCacheHome returns Path.Combine("D:\\", "Silver"). That folder is shared by every account on the machine, and it assumes a D: drive exists. Any user can create the folder or change its contents between our check and the moment we start the runtime from it. I want the default root to be per-user, so I'll base it on Environment.SpecialFolder.LocalApplicationData and keep "Silver" as the subfolder name. Local rather than roaming app data makes sense, because a runtime cache should not sync between machines. The self-test root override still takes priority, since this method is only the fallback used when no such root is given.

The two IOException messages near the end of the launch path hard-code "D:\\Silver". Once the default moves, that text would send users to the wrong folder. I'll build both messages from cacheRoot instead, which also gives the right path when the self-test root is used. I still need to confirm that cacheRoot holds the resolved primary root at that point. I should also check whether the existing fallback user cache now resolves to the same folder as the new default, and if it does, decide whether the fallback still does anything useful. A test should check that the default root sits under the user's local app data, and that the access-denied and sandbox-exit messages contain the actual cacheRoot.